Serial numbers above 2,147,483,647 break record keeping. After a device with such a serial is printed again, the production date, manufacturer and state register are not carried over from its earlier records, and the existing records are not updated. Lookups and updates by serial find nothing. Even for ordinary serials, the carried-over values come from the oldest matching record, not the newest as intended. I want every record of a serial, including large ones, to end up with the newest production date and manufacturer data. A failed insert should not be followed by updates.

When a verification record is added, the code first selects every record with the same serial, newest first by dateprint. It walks the results to pick up a production date that is not EmptyDateAccess and a non-empty manufacturer with its state register. Then it inserts the new record through positional OleDb parameters. Finally it rewrites manufacturer, state register and produced date on every record of that serial, through Update_ManufactureAndStateRegister and Update_ProducedDate.

The serial is a UInt32 but is stored as an int, so a serial above int.MaxValue is stored as a negative number. Everywhere the serial is formatted into query text, it goes in as the raw UInt32, which is a large positive number. For those serials the select finds nothing, so nothing is carried over. The two update methods match no rows either. I will cast to int wherever the serial is written into query text: the select here, both updates, and the GetRecords lookups in the sibling Access and MySQL classes. That way the text matches the stored value. Widening the column type would be the other option, but that needs a schema change and a migration of existing data. Matching the existing storage is the smaller fix.

The carry-over loop has a second bug. The comment says values should come from the most recent records, but the loop assigns on every match. Whatever the last match is, the oldest, wins. I will guard each assignment with its flag, isExistProduced and isExistManufacturerStateRegister. Then only the first match, which is the newest, is taken. Manufacturer and state register stay paired from the same record.

The parameter loop adds one OleDbParameter for every column from serial up to size. As I understand the insert, columns whose value is null are left out of the query text. OleDb binds by position, so an extra parameter for a null value shifts every binding after it. I will skip the null entries so the parameter list lines up with the placeholders.

In the final block, each update currently runs whenever its flag is set, even if the insert or an earlier update failed. Because each result replaces code, a later success could hide an earlier failure. I will require code to still be sql_ok before each update. The first error is then what the caller sees.

The MySQL update and lookup code needs the same int cast, and so does the Access GetRecords by serial and by date range. Otherwise those paths still miss large serials. An edge case is the wraparound value itself. The int cast must be the same conversion the insert uses. That probably holds, but I want to check that the insert really stores (int)serial. A test should use a serial above int.MaxValue and run twice, with a print between the runs. It should then assert that both stored records have the production date from the print, both through a direct count on the int-cast serial and through the application's own lookup.